In the sportsbook "My bets" list, each placed bet shows the picked team, but the row title does not name the match's away team. A player can't tell which match a bet belongs to. The row title should include the away team, and the end-to-end bet test should check for it.

Today the test places a bet and opens My bets with "send SportsBookUI ShowMybet". It then waits until some MybetItem under SportsBookMyBet has a UILabel named "Team" whose text equals picked.TeamHomeName. That shows the pick made it into the list, but it says nothing about the match. The row's title is probably built from data that leaves out the away team, or only from the picked side. So the title needs to carry both teams, likely by filling it from the bet's match record. That fix lives in the MybetItem setup code, which I still need to look at.

For the test, I add a second condition inside the same row: some UILabel's text must equal picked.TeamAwayName. Checking within the same row, not anywhere on screen, ties the away team to the placed bet. I don't fix the label name or title format, so only the text has to match exactly.

One edge case: if the title joins both names into one string, such as "Home vs Away", an exact match fails. The away team therefore has to sit in its own label, or the check has to use a contains match instead. Errors must stay empty either way.